The DMX USB Pro constants are being renamed to the vendor's naming scheme: start code, end code and labels like SEND_RDM_PACKET_REQUEST_LABEL. The message filter still uses the old StartByte/EndByte names and must follow, so the project builds with one consistent set of widget constants.

Right now DormerelDmxDeviceMessageFilter passes DmxUsbProConstants.StartByte and DmxUsbProConstants.EndByte to the BorderMessageFilter base constructor. It also compares tad[pktEnd] against EndByte when deciding whether a packet's declared end lands on an end-marker byte. The constants class is moving to DMX_START_CODE and DMX_END_CODE, so both references have to point at the new names. I expect the values to be the same, which means framing behaviour should not change. Still, I need to confirm the renamed constants really hold the same bytes. The acceptance rule around pktEnd, startIndex and endIndex stays as it is.

This is a straight rename. I am not adding aliases or local copies, because keeping the old names alive would leave two vocabularies side by side. Other uses of StartByte/EndByte in the project probably need the same update, so I'll search for them. A test should feed a well-formed frame, plus one with an embedded end byte, and check the filter still splits them at the same places.